Every PriceMatcher.Core exception requires an inner exception in its constructor, even when nothing caused it. So every place that throws one of these as a fresh validation error has to pass null explicitly, for example for a negative price, a missing product name or currency, or an empty client name. That is noisy and easy to get wrong. Throwing these exceptions should need only their real arguments, and an inner exception should stay optional for callers that wrap another error.

Right now each constructor, such as PMPriceAddProductException(priceName, moreInfo, innerException) and its NegativePrice, NoName and NoCurrency subclasses, declares innerException as a required trailing parameter. The value is passed straight to the base with the resource message and format arguments. Most of these exceptions describe validation failures raised directly, not wrapped errors, so callers end up writing a literal null. I'll give innerException a default of null on these constructors, and do the same across the sibling exception types in the other files: the brand, dealer, client order, point-of-sale, catalog, table and project backup/restore types. That way a call can drop the last argument.

I prefer an optional parameter to adding a second overload per class. It keeps one constructor per type, it passes through to the same base call, and existing calls that pass an explicit inner exception compile unchanged. Since innerException is always last, the defaults cause no ambiguity with the preceding string or double parameters. Optional defaults are baked in at the call site, which matters only if other assemblies are compiled against these types, and null is stable anyway. A test should construct each exception with and without the inner argument, then check that InnerException is null or the supplied one and that the formatted message is the same in both cases.